Role-property change handling no longer compiles against the current config types. The caster/target role field on Game_RolePropChange is now compared using a different enum, and the "current value" source type has a new name. SetProp must build and still pick caster versus target correctly.

SetProp picks fromRoleRt and toRoleRt by testing changeCfg._fromRole and _toRole against eTempRole.T1. Anything that does not match resolves to target. Its switch on _fromType handles eGame_RolePropChange_FromType.val by reading Ex.getProp from the from-role's props. The config now expresses the role with eChooseTarget, where pick_caster means the caster. The current-value source member is curVal. Other files that resolve the same fields have used eRoleRelationType.Caster and eGame_RoleRelation.caster, and they are moving to the same pick_caster comparison. Keeping one comparison everywhere means one convention for config authors.

I keep the plain ternary with target as the fallback, and I keep the null guard that returns early. A test should show that pick_caster maps to the caster and that any other value maps to the target. It should also check that curVal still reads the from-role's current property value rather than falling through to another case.